Change bars with change-bar-placement set to "start" or "end" land on the wrong side of ordinary left-to-right, top-to-bottom text. Start bars should stand in the left margin and end bars in the right margin. Instead, placement appears to act as if the text were right-to-left, so start and end are swapped. Documents that mark revisions with start- or end-placed bars therefore show them on the opposite side from the one the author asked for. Placement should follow the writing mode of the text the bar belongs to.

The PDF writer that draws change bars begins with `ltr` set to true. It then sets it to false whenever the bar's `Ids.DIRECTION` value, read through `getSpecifiedWithUnits()`, is anything other than "lr-tb". The direction property never holds a writing-mode value such as "lr-tb", so the comparison probably always fails. That means `ltr` ends up false for every bar, and start and end swap even in plain lr-tb text. The comment beside the check already says lr-tb is the one left-to-right case, so the intent is clear and only the property is wrong. The fix is to read `Ids.WRITING_MODE` in place of `Ids.DIRECTION` and update the comment to match.

I am keeping the rule that anything other than lr-tb counts as right-to-left. Finer handling of vertical or right-to-left modes is a separate question. I still need to check that writing-mode resolves to "lr-tb" by default when a document never sets it. Otherwise the same wrong flip would come back for exactly the common case. The odd/even page logic in `ro` is unrelated to this and stays as it is.

For the test I want a 200pt page with 50pt left and right margins, so the body spans x 50 to 150, set in Helvetica. It renders two blocks, each with a 2pt bar offset 4pt. One bar is red with placement start and the other is blue with placement end. In the output streams I find the x translation in the `cm` just before each colour's `rg` operator. The red bar must sit between 0 and 50, in the left margin, and the blue bar between 150 and 200. I parse the numbers with the invariant culture so the test does not depend on the locale. I also update the class summary to mention change bars.